The delivery-time settings module, like the action/discount editor, still wraps every numeric field read in an explicit conversion to double before storing or comparing it. These numeric fields now hand back double values directly, so the conversions are pure noise. They make the save code harder to read and hint at a type mismatch that no longer exists. Please tidy these reads so the fields are used as they are, with the stored delivery-time settings and the empty-field handling behaving exactly as they do today.

Right now the save routine copies each fixed value into Setting through a (double) cast: ValueForForbidden, ValueForHidden, ValueForSaleForbidden, ValueForInStore, ValueForNotInStore, MinAmountInStore and NextSupplyPlusDays. The checkbox flags, Mode and NotInStoreDetection are set without one. The discount editor's Leave handlers also cast before comparing against int.MinValue, and two of them then assign 0.0 back to the same Value. Assigning a double literal only compiles if Value is already a double, so the numeric controls' Value is probably double now. That makes every cast an identity conversion that only adds clutter.

I'll drop the casts rather than swap them for another conversion or a helper, because nothing needs converting. Before I do, I still need to check that each Setting property these values go into, and each numeric control, really is double-typed. If any property turned out to be integral or decimal, removing the cast would stop it compiling, or could change how the value is rounded. The Leave handlers keep their int.MinValue checks. Comparing a double with int.MinValue promotes the int, so the empty-field sentinel still matches exactly as before.

Nothing else in the save logic changes. The mode selection and detection mapping stay as they are, and the comment about detection by flag stays attached to the logic that follows it. A test should round-trip each of the fixed values, including fractional ones, through the module and check they come back unchanged. It should also check that clearing the discount fields still resets them to 0.0, and that clearing the final value still brings back the computed discount price.